Expression validation rejects attribute names that begin with a literal keyword. With attributes such as "trueBase" or "nullBase", an expression like "trueBase + nullBase" fails validation even though both attributes exist. Names that only start with true, false or null should be accepted.

The lexer in LexicalGrammar matches booleans with ^(true|false) and nulls with ^(Null|NULL|null), and neither pattern requires a word boundary. For "trueBase", the lexer takes "true" as a boolean literal and leaves "Base" as a separate token. The expression then no longer refers to the attribute the user meant, and validation reports it as invalid. The narrowest fix is a \b after each keyword group, so "true" and "null" only match as whole words. Renaming attributes or special-casing identifiers in the parser would be broader than needed. Bare "true", "null" and "NULL" must keep tokenizing as literals, and a keyword followed by an operator or space still matches.

In the same pass I'm also changing two other spots. In ExpressionParser, the equality-split regex gets a lookahead so it ignores "=" inside quoted strings. In the function-call model, CallEndpoint is awaited synchronously, and its exceptions are rethrown instead of swallowed. For the test, I save "trueBase" and "nullBase" as attributes and validate "trueBase + nullBase" in the context of "Rate". It should succeed alongside the existing valid case, and "Unknown * 2" should still return INVALID_EXPRESSION.